Closing a UDP server with a timeout should first deliver the datagrams that are already queued. Today, messages sent just before Close(true, timeout) can be lost, because the sockets get closed while sends are still pending. A server that has never sent anything can also sit through the whole timeout for no reason. Close should wait only while sends are pending, and then shut down cleanly.

In Close, the code sets ShuttingDown and closes socketWrapper.Client, the UdpClient, straight away. Only then, inside the ActualSocket branch, does it wait on canSendEvent. The comment says the UdpClient may own the same socket as ActualSocket. If so, the wait happens after the socket under any pending sends is already gone, so queued datagrams probably fail or get dropped. Also, canSendEvent starts unsignalled. Unless a completed send sets it, Close on an idle server probably blocks for the full timeout. And SendQueue.Clear runs only when ActualSocket is non-null, so leftovers can survive a Close where that field is null.

I'll start the event signalled, meaning nothing is in flight. I'll move the WaitOne(timeout) ahead of closing the UdpClient, so both the wrapper and ActualSocket stay open while the queue drains. I'll also clear SendQueue outside the ActualSocket branch so it always happens. I want to check that the send path resets the event when a send starts and sets it when the queue empties. A test should queue 50 one-byte datagrams, call Close(true, 5000), and assert that a loopback receiver gets all 50 in order.